Every call to the JSON helpers for reading a number or a string has to spell out a fallback value, even when the obvious one (zero, or null) is all the caller wants. This clutters call sites across the project. Callers should be able to omit the fallback and get those natural defaults.

Right now Json.Num(object, double) returns the value when it is a boxed double and the caller's fallback otherwise. Json.Str(object, string) works the same way for strings. Both fallback parameters are required, so code that just wants 0 for a missing number or null for a missing string has to pass those literals every time. The simplest fix is to make the fallback optional, 0 for Num and null for Str. I prefer that over adding separate one-argument overloads because it keeps a single method each, and existing two-argument calls still compile and behave exactly as before.

The lookup logic stays the same. Only the defaults change. One edge case is an integral value: Num still checks only for a boxed double, so this change does not affect how an int is handled. Other files probably drop their redundant fallbacks at the same time, and those still need a look. A test should check that Num(null) gives 0, Str(null) gives null, and explicit fallbacks are still honoured.